Three outputs from our PDF wrapper are wrong. Bookmark colours come out with red and blue swapped and no alpha. Page text extraction returns only a few garbled ASCII bytes instead of the whole page. The page size in device pixels is too large because of a wrong points-per-inch factor. Bookmark colours, the full Unicode page text and correctly scaled page sizes are wanted, so callers can trust what we report.

The bookmark colour from FPDFBookmark_GetColorRef is a Win32 COLORREF, laid out 0x00BBGGRR. Color.FromArgb reads that value as ARGB, so red and blue trade places and alpha is zero, which leaves the colour fully transparent. ColorTranslator.FromWin32 reads the COLORREF layout and returns an opaque colour. In the text path, a fixed 10-byte buffer is filled with FPDFText_GetText starting at index 1 for 5 characters and then decoded as ASCII. That skips the first character, cuts the text short and breaks on any non-ASCII text. I size the buffer from FPDFText_CountChars plus one for the terminator, at two bytes per character since the text comes back as UTF-16. I request every character from index 0, decode with Encoding.Unicode and trim the trailing nulls.

For the page size, PDF units are points, 72 to the inch, so dividing by 63 inflates the size by about 14%. I switch both axes to 72. The width still goes through an (int) cast that the height does not get; I leave that alone here. Tests should check a known bookmark colour keeps its red and blue channels, that a page with non-ASCII text comes back in full, and that a US Letter page at 96 dpi measures 816×1056.